This screen builds its stored-procedure request for XUSP_MES_P3101Q1_GET by hand, gluing names, types and values together with control characters. Several other screens repeat the same fiddly string building, some slightly differently. Requests should be built one common way so the format cannot drift and the parameter lists are easy to read and change.

Right now the query method defines F as char 8 and R as char 4, then concatenates the procedure name, the "Q" mode, a row of five parameter names, a row of their types (V(4), V(7), V(18), V(10), V(10)) and a row of values (sPLANT_CD, sWC_MGR, sFACILITY_CD, sWORKER_CD, tDateTime.Value), ending in three extra R's. Nothing here appends @RTN_MSG. Names, types and values sit in three separate rows, so adding or reordering one parameter means touching three places in step, which is easy to get wrong. Other screens carry their own private Packet helper that forces @RTN_MSG in, so the format has already split.

I'll use a single shared builder in PririRix.DataBase, taking name, type and value triples, and have the screens that used those private helpers pass @RTN_MSG explicitly so one builder serves both kinds. This call passes no @RTN_MSG, matching what it sends now. I still need to check how the shared builder handles trailing separators and the closing terminators, since this code puts no separator after the last field while the old private helpers did. A test should compare the packet it produces for these five triples with the old hand-built string, or confirm the server reads both the same way.